The scenes we build for tests are not wired the way the editor wires them. The weapon-slot toggles, the poll's answer rows and the battle control-mode toggles act as independent checkboxes: choosing one does not clear the others, and tapping the current choice again switches it off. The hangar slider moves only when its drag handler is called directly, not when a drag event arrives. Tests work around this by setting every toggle by hand or calling the handler themselves. Each of these should behave as the real UI does: a radio choice, and a slider that follows drags.

Today the scene builder connects each toggle through OnToggle, which only adds an onValueChanged listener that calls the row's method. No toggle belongs to any ToggleGroup. So the MainWeaponToggle children, the ZRUIVoteVariant rows in ZRWindowVoting and the two ZRControlToggle objects are independent. That is why the tests turn every sibling off by hand, and why a second tap on the chosen weapon or control mode could switch it off and leave nothing selected. HangarSlider is placed with no input wiring, so only a direct call to ZRSlider.OnDrag moves it.

My fix is to give OnToggle an optional group argument, defaulting to null, and assign it to the Toggle before adding the listener. Callers that pass nothing keep the behaviour they have now. For voting I add a ToggleGroup to the voting window's object, and for weapons one on the ZRToggle object. For the control modes I place a "Controls" object carrying a ToggleGroup on the canvas and parent both toggles under it rather than directly under the canvas, so ControlToggle takes the group as a parameter. I could have made OnToggle clear the siblings itself inside the listener. But that duplicates what ToggleGroup already does, and it would not stop a tap from switching off the current choice. A real group with the default allowSwitchOff of false should keep one toggle on and refuse a switch-off when nothing else is on. That matches the editor. For the slider I add an EventTrigger with a Drag entry whose callback calls slider.OnDrag. Input then reaches it the way a scene's event setup would deliver it, and OnDrag itself does not change.

There is an edge case to watch. The listener ignores the new value and calls the row's method on every change, including when the group switches a toggle off. So when voting row 1 turns on, row 0's Choose probably fires too as row 0 turns off. I need to check that ZRUIVoteVariant.Choose and ZRControlToggle.Choose read their own toggle's state and do nothing harmful on the off transition. Otherwise the last call could win and undo the choice. The same goes for SetSlot on the weapon toggles. I also need to confirm that Place<ToggleGroup> creates a usable object under the canvas the way it does for other components, and that parenting the control toggles under it does not break any lookup by path.

The tests change with it. The weapon test taps each slot on and then off again, and asserts that only that index is on, that the PlayerPrefs slot key holds it and that the model matches. The battle test turns Direction on, taps it again, and checks that it stays on, that Arcade is off and that the mode is Direction. The voting test taps row 0, row 1, then row 1 again, and expects row 0 off and row 1 on before voting logs "Voting, Poll_1, Poll_1_No, 1". The slider test drives the EventTrigger's OnDrag rather than the slider method, and expects the same position.

These tests pin down that a second tap on the chosen toggle never leaves an empty selection, and that the side effects only ever reflect the choice that stays on. They also pin down that the slider responds through the event path.